Stopping the photo-sharing request processing while the background worker is idle or between requests can crash the worker with an exception instead of letting it wind down. Stop should always end the worker quietly, with no errors on shutdown.

Right now the worker loop pops its next request by reading the pendingRequestQueue field again on each pass. The queue's Pop method also goes through the notEmptyEvent field directly before it calls WaitOne. Stop probably tears both down: it disposes the queue and clears these references. So a worker that reaches Pop just after Stop runs can hit a null field and throw, when it should see "nothing more to do". The loop already breaks when Pop returns null, and that is the exit I want to reach.

The fix is in two parts. The loop should use savedRequestQueue, the reference it already holds, and not the shared field. Pop should copy notEmptyEvent into a local once, return null if it has already been cleared, and only then wait on that copy. Re-checking the field inside a lock would not help the blocking wait itself, so a single snapshot is the simpler choice. One thing still needs a look: how Stop signals and disposes the event while a WaitOne is already blocked. A test should call Stop while the worker is waiting and check that the thread ends with no exception. It should also check that Pop on a disposed queue returns null.